In the test class, the helpers `Titles` and `Files` each pull text out of page HTML by collecting the first regex group of every match. The same collection loop is written out twice, and the two copies differ only in the pattern. Remove the duplication so there is one place that gathers captured matches. The test behaviour must stay the same: same patterns, same order, same results.

`Titles` runs `Regex.Matches` with the pattern `target="_blank">(标准.)</a>`, adds `m.Groups[1].Value` to a list, and returns an array. `Files` does exactly the same with `<td>(申请表|审批表|申请说明)</td>`. The only real difference is the pattern. Any fix or change to how matches are gathered now has to be made twice. Any new test that needs to scrape a list of strings would likely copy the loop a third time.

I'm adding one static helper that takes the html and a pattern and returns the first group of each match in document order. Both `Titles` and `Files` become single-expression bodies that call it. I'm keeping them as named helpers rather than inlining the patterns at each call site, because the tests read as `Titles(...)` and `Files(...)` and call them many times. The patterns stay character-for-character the same, and `Assert.Equal` and `Assert.Empty` compare against the same arrays, so no assertion should change. An empty match set still gives an empty array. If a future pattern has no capture group, `Groups[1].Value` comes back empty, so the helper's comment says group 1 is what it returns. No separate test is needed; the existing tests exercise the helper through both callers.